Items of the consilium treatment-plan data collection can't get back to the object that holds them. Both CDA_CONSILIUM_TRTMPLAN and CDA_SECTION_RESINFO_DOCVISIT keep these items in their ConsiliumTrtmplanDatas lists, but an item has no typed way to reach its owner, and queries can't step from an item to its owner. Code that starts from a single item has to look up the parent some other way. Each item should expose its owner of either kind as a typed reference, readable and settable, and usable in query paths like the item's other links.

This entity class already follows a fixed pattern for its links. For each one there is a p-prefixed name constant (pEhrRusBo2nf8pt7n, pEhrRusC42001, pEhrRusC43013), a property that casts Fields[name].Value to the target type, and a matching sip-prefixed StepString for building query paths. Nothing like that exists for the two owners that hold these items in their ConsiliumTrtmplanDatas collections. The parent-to-children direction works, but an item cannot find its parent. The same gap appears in many other classes whose owners hold them in lists, such as the HSCHET_ZAP children, the RESOURCE visit plans and the SCHEDULE_ITEM tickets, so I am filling it in the same way across the whole set.

Two different owner types share this one item type, so I am adding two separate links, CdaConsiliumTrtmplan and CdaSectionResinfoDocvisit, each with its own constant, typed property and StepString. A single untyped "owner" field would break the cast-to-type pattern every other link here uses. It would also make query paths unclear about which parent they follow. In normal use an item belongs to only one of the two owners, so the other link stays null. The getter's cast handles null without trouble. The attribute names are my own choice, and the doc comments say so. I still need to check that the metadata or schema actually stores the back-link under these names; otherwise Fields[...] will not resolve.

A test should pin down several things. Setting each owner property and reading it back should return the same instance. Loading an owner should give every item in its ConsiliumTrtmplanDatas a back-link that points to that owner. An item held by one owner type should leave the other link null. Each StepString should carry exactly the name in its constant.